The equality check for list style gallery entries gives different answers depending on which side it is called from. An entry whose style is not set yet compares equal to the shared "none" entry, but only in one direction. Comparing these two entries should give "not equal" both ways, so that gallery lookups and selection behave consistently.

Today ListStyleWrapper's Equals only looks at its own NoneType. When this wrapper is a none entry, it compares just the none types. Otherwise it falls into the style comparison, which counts two null styles as equal. So BulletNone.Equals(empty) compares the none types and returns false. But empty.Equals(BulletNone) sees that its own NoneType is ListType.None, goes on to the style branch, and probably finds both styles null, so it returns true. That asymmetry breaks the contract of Equals, and collections or gallery selection can pick the wrong item depending on order.

The fix I want is to take the none-type path when either side is a none entry, by also checking other.mNoneType. The style comparison then runs only for two ordinary wrappers. I'll also update the comment to say "either". Two real none entries still match on equal types.

The test should create an empty wrapper by reflection, because the type isn't public, and fetch the static BulletNone. It should then assert inequality in both directions. I'll also add a phrase about this to the file's header summary.